The channel factory methods in the A3500E module (MakeDO, MakeAI, MakeAO, MakeDC, MakeELD, MakeRTD) each build an object into a throwaway local and then return it on the next line. The same pattern appears in the A3700N module's Make* methods. It adds noise without adding meaning and makes the register-mapping bodies harder to scan. I want these factories tidied so each one simply produces its channel object directly. Which buffer word feeds which property, and every value a factory returns, must stay exactly as it is today.

Today each Make* method in this module, MakeDO, MakeAI, MakeAO, MakeDC, MakeELD and MakeRTD, builds a StuffChannel* instance with an object initializer and assigns it to a local named rr. The next statement returns rr. The local is never read or modified in between, so it serves no purpose. It only lengthens methods whose real content is the word-to-property mapping with its offset comments. The A3700N module's factories do the same thing with a local named stuff, so the cleanup belongs in both places for consistency.

The fix I'm going with is to return the initializer expression directly and drop the trailing return. I considered expression-bodied members, which would trim the bodies further, but that would change the method shape. It would also shift indentation on every initializer line, and those lines carry the offset comments. Keeping the block body limits the edit to the opening and closing lines of each method. That keeps review trivial and leaves every field assignment, cast and comment untouched.

Behavior must not move at all. Object initializers evaluate in the same order whether or not the result lands in a local first. Every cast, such as (Polarity)buffer[offset], (DCType)(ushort)id and (AnalogType)buffer[offset + 1], and every helper call, EstimateMovingAverage and IDeviceEx.ToFloat, keeps its exact argument. I need to check that no method did anything between construction and return, such as a log line, a post-initialization fix-up or a second property set. In these methods the return follows the initializer directly, so nothing is lost. The doc comments describe quirks such as AI word 0 not being read, the DC channel type coming from the position index, and a mapping that must mirror MakeDI. Those comments stay as they are, because the mappings they describe are not touched.

Beyond this file, the same edit applies to the A3700N factories, including MakeDI there, and I'll check other device modules for the same leftover pattern. No signatures change, so callers need nothing. I'll rebuild to make sure I haven't left an unbalanced brace or an orphaned semicolon after the closing brace of an initializer.

As a refactor, this shouldn't need new tests. The existing checks should still pin down the mapping, though. For each factory, a buffer filled with distinct values per word should produce an object whose properties match the documented offsets. That includes the float pairs read through ToFloat and the DC ChannelType derived from id rather than from a buffer word. If such tests exist, they must pass unchanged. If they don't, a small snapshot comparison against current output would guard against accidental edits inside the initializers.